The files in the LorraLin.Interface.Core project have piled up using directives that nothing in them still references. This clutters every file header, adds noise to reviews, and hides each file's real dependencies. Trim each file's imports down to the namespaces it actually uses, with no change in behavior.

This file imports several namespaces that its body probably never touches. They include LorraLin.Interface.Core.UserControls, LorraLin.Common.TempUtils, Extensions, Serialization and Constants, EFUtil.Utils, and the Share, Structures and Robot.Order namespaces under Interface.Core. Unused directives do nothing at runtime. They still mislead anyone tracing dependencies, and they make it harder to remove a project reference later. I am cleaning up the whole project in one sweep rather than one file at a time, so this file gets the same treatment as its siblings. The directives that stay are Utils, Logging, Properties, Robot.Strategy, IxnoZa.Structures and Telerik.WinControls.UI.

The risk is dropping a namespace that the file does use. One case is an extension method such as something from LorraLin.Common.Extensions, because the compiler only finds those through a using directive. Another is a type name that resolves through one of the removed namespaces. I still need to check each removed namespace against the file body. The test is simple: the project must build with no new errors, and behavior must stay the same.